Mod project setup on load compares installed package versions from Packages/manifest.json with the recommended ones. A pre-release version such as com.unity.textmeshpro 3.2.0-pre.3 is probably not handled well today. It should be recognised as newer than the recommended 3.0.6, reported with a note rather than an error, and left installed.

When the project loads, setup reads the manifest dependencies and checks each against a required or recommended version. An older install, such as burst 1.5.0 against 1.6.6, gets an "Error:" line recommending the update. A newer one, such as mathematics 1.2.7 against 1.2.6, gets a plain note that it is installed and what the recommended version is. I expect the version parsing only copes with dotted numbers, so a "-pre.3" suffix probably breaks the parse or the comparison. The package would then be wrongly flagged as outdated or reinstalled. My plan is to drop the pre-release suffix and compare only the numeric major.minor.patch part. That way 3.2.0-pre.3 counts as 3.2.0 and is correctly newer than 3.0.6. Ranking pre-release identifiers properly would be more work than this case needs.

For the test, I extend the existing load test rather than write a new one. I set textmeshpro to 3.2.0-pre.3 and assert the exact note line, which keeps the full suffixed version in the message. The existing DoesNotContain("Installing") check confirms nothing is reinstalled. I still need to look at every other place that parses manifest versions, so they all treat the suffix the same way.